The power-up and revive code has accumulated redundant noise: it asks objects that are already GameObjects for their own gameObject before calling SetActive, and it re-rounds values that are already whole numbers when splitting a time difference into hours, minutes and seconds. The same habit shows up in the gameplay UI, track spawning and collision scripts. The code should read plainly and say only what it means, with identical behaviour: the same reward panels and revive popups appear, the same PlayerPrefs totals change, and the same time breakdown comes out.

In PowerUps, the reward switch shows coinMsgpanel, diamondMsgPanel or lifeMsgPanel by calling gameObject.SetActive on them, and the revive path toggles GamePlayUIController.instance.revivePopup and reviveAdsPopup the same way. Those fields are probably declared as GameObject already, since Component has no SetActive of its own. That would make the gameObject hop redundant: a GameObject's gameObject is itself. I should check each declaration before simplifying. revivingPopupScreen also goes through gameObject, but I leave that call alone because I'm not sure of its field type, and it still needs a look.

The time split computes hours from Mathf.RoundToInt(timeDiff), then takes the remainder into the int r. Afterwards it calls Mathf.RoundToInt(r) again for mins and secs. r is already an int, so that call widens it to float and rounds it back, which is pure noise. Using r / 60 and r % 60 directly gives the same result for any value the float can hold exactly. Since r is a remainder of 3600, it never gets large enough for the float round-trip to lose anything. The comment's example should still hold: 3725 gives 1 hour, 2 minutes and 5 seconds.

I could leave all of this alone, since none of it changes behaviour. But the same patterns repeat across files, and each hides what the code really does. The other files get the same treatment. GamePlayUIController's videonotfound gets a direct SetActive. In Track, the Debug.Log line reuses spawnParent instead of re-walking TransformPositions[i].transform.parent.gameObject, and the box logs drop box.gameObject.transform. PlayerCollisionsNew loses stray parentheses around other.transform and other.gameObject. Its underpass check reads other.transform.parent.name and parent.parent.CompareTag directly. Transform.CompareTag checks the same tag as the GameObject's, so that is equivalent. The short-circuit order stays the same, so parent.parent is still only read when the parent's name lacks "Gate5".

There is no logic to add, so testing means pinning down that behaviour is unchanged. Each reward case should still activate its panel and add 200 coins, 3 diamonds or 1 heart. The time split should give 1/2/5 for 3725. The revive path should show the ads popup when totalHeart is below lifeNeeded and the heart popup otherwise. Underpass detection should still fire for "Gate5" parents and for "underpassred"-tagged grandparents.